When OpenSolutionFromPreviousVersion or OpenProjectFromPreviousVersion fails partway, for example because opening or upgrading throws, the Visual Studio main window is left visible. This happens even when it was hidden before the call. Callers that drive the IDE in the background then get a window popping up and staying up. The two methods should put the main window back in its earlier visibility state whether the open succeeds, returns a failure HRESULT, or throws. They should still return false on exceptions as they do today.

Both methods read dte.MainWindow.Visible into a local and then force the window visible, because upgrade dialogs need a visible owner. They restore the saved value only on the straight-line path after OpenSolutionFile or the project open returns. If GetService, the open call, or Marshal.Release throws, the catch returns false and the restore line never runs. The window then stays visible. A non-zero HRESULT does still reach the restore, because that path returns normally.

I want the restore in a finally block so it runs on every exit. The saved state is declared inside the try, so it has to move outside as a nullable bool set to null. I considered putting a restore call in the catch as well. That duplicates code and still misses any exit I overlook. The nullable matters because reading dte.MainWindow.Visible can itself throw. In that case nothing was saved and nothing should be written back. So the finally restores only when the value HasValue. If the restore in the finally throws, that exception escapes rather than becoming false. That is probably acceptable, since it would mean the DTE itself is broken.

The comment in the solution method should say that the earlier state comes back after a failure too. A test should check three cases with a hidden window: the open call throws, it returns a failure HRESULT, and it succeeds. Each time the window should end hidden. It should also check that when reading Visible throws, nothing is written back.